Looking up the isolated-storage log file path for a terminal opens or creates a file stream and never closes it. The file handle stays open after the path is returned. The path lookup should release the file right away so that later reads, writes or deletes of that file are not blocked.

Right now the method builds an IsolatedStorageFileStream named after the connection's ConnTypeWithoutInvalidPathChar with FileMode.OpenOrCreate. It reads the private m_FullPath field through reflection and returns it. The stream is never disposed, and the comment even says so, so every call leaks an open handle until the finalizer runs. That probably explains sharing violations when other code later opens or deletes the same file. Wrapping the stream in a using block fixes this. The path string is read before disposal, so the return value does not change. I prefer this over a manual Close in a finally because it is shorter and also covers the case where the reflection call throws.

The surrounding catch still handles failures, for example when the field is missing or the value is null. The open-or-create side effect stays. One thing to check: disposing must happen after ToString has produced the string, and using guarantees that. A test should call this method twice, then open the returned path with exclusive access and confirm it succeeds.